Deleting a distributor still clears rows from the old MAXIMUSPED order database, while the rest of the electronic-order model now reads from BELTAVIKPED. A removed distributor therefore leaves its products and record behind where the app actually looks. Deletion should clear them in the current database.

The delete routine runs two statements through DAL.ExecuteNonQuerySR. The first removes the distributor's DistribuidoraProduto rows and the second its Distribuidora row, both filtered by obj.CodDistribuidora, and both hard-coded to MAXIMUSPED. The order-items query in the same model is moving its CabecalhoPedido, Distribuidora, ItensPedido and DistribuidoraProduto joins to BeltavikPed. So this delete would hit a database nobody reads any more, and the real rows would remain. I keep the product-first, then distributor order. That order probably matters if there is a foreign key, and it doesn't hurt if there isn't. I just change the database prefix. Pulling the name into a shared setting would be tidier, but the other queries embed it inline too, so a targeted fix stays consistent.

Other MAXIMUSPED references elsewhere in the project still need a search. A test should create a distributor with products in BELTAVIKPED, delete it, and check that both tables are empty for that code.